Household import probably misbehaves on two real inputs: phone numbers too large for an int once the leading zero is dropped (such as 070 numbers), and arrears that are blank instead of numeric. The shared test households should cover both, so that handling stays pinned.

The fixture's 11-digit phone, 01012345678, reads as 1012345678 without its leading zero. That still fits in an int, so it never shows whether the code under test probably narrows phone numbers to int and overflows. Switching the prefix to 070 makes the number 7012345678, which is past int's range. The 10-digit, empty and malformed phones stay the same. Arrears are always numeric strings today, so the non-numeric path is never exercised. I add a household in 가나아파트's building 0104 that is built with Household and then has 미납액 overwritten with an empty string. Doing it this way avoids adding a parameter to the helper that every other caller would have to pass. I also update the summary comment so it describes the set accurately.

The tests that use this set need a look. 가나아파트 now has five households, not four, so any count or ordering assertion probably changes. The tests should check that the 070 number comes through whole, leading zero included. They should also check that the blank-arrears household is handled without an exception and does not affect the 0101–0103 buildings or 다라아파트.